Across the framing extensions code, many files carry using directives that nothing in the file needs. Several also lack the directives their code actually uses. This clutters the headers and makes namespace dependencies misleading. Each file should import exactly the namespaces it uses, and the build should keep compiling cleanly.

This file imports the ...Framing.Update.OpeningsUpdate.AdditionalElementsUpdate.AdditionalElementsUpdate.Horizontal namespace, and probably nothing in it references a type from there. The other imports stay: the Framing.Update namespace, the Joins model, Utils and AddExternalAsAdditonal. The sweep across the project follows the same pattern. Some files drop unused imports such as Cut.Cutters, FrameEnds.T and TopBottomPlates.ViewModel. Others gain the ones they were missing, for example this same Horizontal update namespace, Framing.Update.Openings, DataClasses.Profile and ElementUtils.

The fix is to delete the directive rather than fully qualify or alias anything, because the file needs no type from that namespace. Name resolution is the edge case to watch. If some type name here matches one in the Horizontal namespace, dropping the import could change which type gets bound, or it could surface an unresolved name. So I still need to search the file for identifiers that live there. There is no behaviour to test. The check is a full solution build with no new errors or ambiguity warnings.